The level cap of 30 is written as a bare number in several places. It sits in the arena scoreboard's experience split and in the story-mode section-level check. Raising or changing the cap means hunting down every copy, and any copy that is missed gets out of step with the rest. The cap should be defined once and shared everywhere.

In the scoreboard body, I first count the units in m_unitListRef whose Level() is below 30, so capped units get no share of the experience. Then I loop over the list and call TweenAddGainExp(separateExp, 1f) on the matching m_arenaScoreBoardCharacters entry, but only for those same units. LevelDirector repeats the 30 in its story-mode check that m_sectionLevel falls in 1..30. If these copies ever differ, the scoreboard could animate experience onto capped units, or the count used to split the experience could disagree with which units actually receive it.

I'll point all of these at a single GameDef.MaxLevel. That is better than a local constant in each class, because the count loop and the tween loop in this file must stay in step with each other and with LevelDirector. The comparisons stay exactly as they are: strict less-than here and less-than-or-equal in LevelDirector. Other literal 30s in the project probably still need a look. A test should check that units at exactly the cap are excluded from both the count and the tween.